Rendering the board screen is slower than it needs to be because the tile positions are looked up again for every one of the 64 squares. The tiles should be gathered once per render. The public `SquarePosition(string)` and the rendered text must stay exactly as they are.

Today `SquarePosition(string)` calls `Tiles()` every time. It then takes the min x and y and the spacing from that list to map a square name such as "e4" onto world coordinates. The screen-building loop calls it once per square, row by row and column a to h. That method already has a `tiles` list in scope, but the list is ignored, so `Tiles()` runs 64 more times per render. `Tiles()` probably walks the scene each time, so this is wasted work, and the tiles could in principle differ between calls within a single render.

I will split out a private overload that takes the tile list. The public one-argument version will keep its signature and delegate to it with `Tiles()`, so callers elsewhere see no change. The render loop will pass its existing `tiles`. The mapping maths stays as it is. A test should check that the screen output and positions such as a1 and h8 come out the same as before.